The record-processing form UrvinnslurFRH, and the other forms that read the same district, resident and address files, still open everything through the database connection held in Globals.FerliDB. These files should now be reached through the Valnero database connection. Until every form points there, a form can fail to open its files or read the wrong database. After the switch, the forms should open all their files against the Valnero connection and behave exactly as before: same access modes, same member handling, and the same "Gat ekki opnað" messages when an open fails.

UrvinnslurFRH works with the database in two places. InitFiles creates the file objects. For each of the five district name files (IH0000P, IS0000P, IQ0000P, IL0000P, IK0000P) it calls Globals.FerliDB.Open() and then opens the file read-only with ServerCursors.Default. After that it opens the memory file MemFileUrvFrh. IV0000P and IV0001P are created in InitFiles but opened later in Fylla, once MemberName is set. Each of those opens passes an openResult char, and the "%error" thread data slot is set when openResult is not "0". All of these opens go through Globals.FerliDB.

The need is simple. These files now belong to the Valnero connection, so every place that hands a database to Open, or calls Open on the connection itself, has to use Globals.ValneroDB. The Globals member probably changes alongside this. Either way, any FerliDB reference left behind means the form would not build or would talk to the wrong database, so I have to find all of them.

I am doing a straight substitution at each call site. I am not keeping FerliDB as a second name that points at the new connection. An alias would leave two names for one connection, and readers would keep seeing the old name in code that no longer uses that database. I am also not folding the repeated connection Open() calls in InitFiles into one call. InitFiles calls the connection's Open before each file open, and that pattern stays exactly as it is. Whether those repeated calls are needed is a separate question, and mixing it into a rename would make the change harder to check. The XML doc comment on InitFiles names the connection's Open method, so I update it to match.

The error path in Fylla must stay the same. The "%error" slot is reset to False, openResult starts at "0"c, and the slot is ORed with openResult <> "0"c. The messages for iv0000p and iv0001p, which include the trimmed xglbMember, are also unchanged. Only the first argument to Open changes. The access mode and cursor arguments stay as they are in every form: Read with Default in this form, Read with Unspecified in Urvinnslur, the numeric casts 128 and 204 in PelsaTix, and the plain 204 and 0 in Gotuskra.

Other forms need the same change. Urvinnslur opens ten files, including the IG000xL logical files. PelsaTix opens its eight files, including AM0001P and AM0106l. Gotuskra opens IG0000P at load, and its combo fill routines reopen the lookup files under IsOpen checks, as does the per-row name lookup. I still need to search the whole project for any remaining FerliDB reference, such as Close calls, connection setup, config keys or helpers, and check how Globals defines and initialises the new connection.

A test should open UrvinnslurFRH with a valid member and confirm that InitFiles opens all five district files and the memory file against the Valnero connection. It should also confirm that Fylla opens IV0000P and IV0001P without setting "%error". A second case should use a member that cannot be opened and check that the same iv0000p message appears and the flag is set. A build check that no FerliDB reference remains would also catch any call site I miss.